The package-editing page has a misspelled local name for the height entry, "Heigth". It sits next to correctly spelled width and length fields, so it reads wrong and is hard to search for. This is part of a broader tidy-up of misspelled or unclear names across the views. Please correct the spelling. The page's behaviour, bindings and layout must stay exactly the same.

Today the height field on the package edit page is a CustomEntry stored in a local called enEditPackageHeigth. That misspelling is the whole problem: searching for "Height" misses it, and it stands out next to enWidth and enLength. The entry binds Entry.TextProperty two-way to vm.Height. It binds ReturnCommandProperty to "EditCommand", so pressing Done runs the same save as the button. It is placed in gridDimensions at column 1, row 2. All three uses refer to the local by name, so renaming it to enEditPackageHeight means updating the declaration and each use together. The binding paths are strings and nameof expressions on the view model, not on the local, so they stay untouched.

I keep this to a pure rename rather than also reshaping the naming scheme (enWidth versus enEditPackageHeight) to keep the change reviewable. The same sweep fixes similar names elsewhere, such as tmpPackageentry, xontragent and slChooseReciverInfo. One of those, DeleteReciver, is a view-model method rather than a local, so its callers and the declaration probably need updating across files. I should search the solution for any remaining "Heigth" or "Reciver" spellings. Since the local is method-scoped, nothing outside this method should refer to it. No new test is really needed. A build succeeding, plus a quick check that Done on the height field still saves, pins the behaviour.